When every area is deleted from a model, recalculating the dead-load distribution leaves the old distributed loads in the Dead case, so the model keeps weight that no longer exists. Separately, when no stories are detected, the result reports nothing about the area weight that went unassigned. The Dead case should always reflect the current areas, and the report should show weight that could not be placed.

ApplyToModel returns early when the model has no areas or the list is empty. That check runs before the Dead case is looked up and before the RemoveAll on DistLoads. So a null or empty area list leaves stale Dead-case distributed loads in place, while any other path clears them. The comment right above the RemoveAll says the Dead case is rebuilt from the areas, so no areas should mean no Dead distributed loads. I keep only the null-model guard at the top and move the empty-areas check to just after the RemoveAll. That way the clearing always runs, and the dead case is still found or created as it is today.

The other early exit comes when DetectStories finds no floors. It returns after clearing, which is consistent, but the Reparto comes back silent. Before returning there, I count each area with PesoKN above zero into AreasSinPiso and add its weight to PesoSinPisoKN, so callers can warn about unplaced load. Tests should cover three things: a model with earlier Dead loads and zero areas ends with none; a model with a null Areas list behaves the same way; and a model with weighted areas but no stories reports the right count and total with zero-weight areas left out.